Mini-game timings reported to analytics are wrong: the mini-game timer is never advanced while it runs, so the reported time does not reflect how long the player actually spent. Each mini-game should report its real elapsed play time when it ends, like levels and sessions do.

The manager's Update advances the level timer, the session timer and the listed secondary timers by Time.deltaTime, but it never touches minigameEvent. The mini-game timer is started and later reported, yet nothing moves it forward in between. The reported duration therefore probably stays at whatever value it started with. The header comment also says only the level, session and listed timers advance. The fix is to tick minigameEvent in Update with the same null guard the other timers use. I prefer that to timestamping the start and end, because every other timer here accumulates frame delta and I want them all consistent.

The pause handling still freezes only the other timers. I am not changing that here, but it needs a look. The header should say exactly what advances and what pause freezes. A test should start a mini-game, run about two seconds, end it, and expect the reported time to be 2.00 with its ended value.